When an ASN.1 tree element's content comes from a data source instead of a buffer, writing it out misbehaves in several ways. In the unknown-length path, a source that honours the read offset returns the same leading bytes over and over, so the loop never ends. In the known-size path, a source that runs short before the declared size also makes the writer loop without end. Such elements need to be written correctly.

In the unknown-size write path, the code calls FDataSource.Read in a do-loop and always passes 0 as the offset. The existing comment already admits this only works for purely sequential sources: one that seeks to the given offset keeps returning the same first chunk, so the loop never sees 0 and never stops. ADataSize already holds the count read so far, so I pass it as the offset. That makes offset-honouring sources advance, and sequential sources that ignore the offset are unaffected. I'll reword the comment to match. In the sized path, the while loop runs until APos reaches DataSize. If the source returns 0 early, APos stops moving and the loop spins. A negative count would even move APos backwards, and Stream.Write would get a negative length. So I break when ReadCount is 0 or less. The output is then shorter than the declared size, but that beats hanging.

Earlier, in the branch that writes 0x80 (the indefinite-length marker) into Buffer, the code calls GetContent() unconditionally. For an unknown-size element, fetching the content up front probably makes no sense and may misbehave. I guard that call with UnknownSize(). AData then stays null, and the n1 computation already treats a null AData as length 0. Tests should cover an offset-aware source of unknown size, which must terminate with the full content in order, and a sized source that runs short, which must stop without hanging.